The main window tests leave their presenter subscribed to the shared models, so any test collection that runs after them can trigger that presenter and fail or behave oddly. The main window's collection should always run after every other collection, so the rest of the suite stays isolated.

Right now the "MainWindow" collection is declared with DisableParallelization = true. That keeps it from running alongside other collections, but it says nothing about when it runs relative to them. The collection fixture opens one main window with its presenter on an STA thread, and the presenter stays hooked to the shared models for as long as the fixture lives. Any collection scheduled after it that changes those models will probably push events into a live window. The real need is ordering, not isolation, so I add an assembly-level ITestCollectionOrderer, MainWindowLast, registered as "Tests.MainWindowLast" in the "Tests" assembly, and drop the parallelization flag.

The orderer sorts with OrderBy on DisplayName == "MainWindow". False sorts before true, and OrderBy is stable, so the other collections keep their relative order and the main window comes last. That depends on the display name matching the CollectionDefinition name exactly, so a rename would quietly break it. Whether the assembly's parallelization settings still let collections overlap needs a look. A useful test starts a collection that changes the shared models and checks that it runs before the main window fixture is created.